When a button's enabled state is set while its label object is inactive, the label color is not updated and may even throw a null reference. The button text should always reflect enabled or disabled colors, regardless of whether the label is currently active.

SetButtonEnable looks up the button's UILabel with GetComponentInChildren and then sets its color to LabelDefine.TEXT_COLOR_BUTTON_ENABLE or TEXT_COLOR_BUTTON_DISABLE before toggling UIButton.isEnabled. The parameterless GetComponentInChildren skips inactive GameObjects, so if the label (or the button hierarchy) is inactive at the time this runs, the call returns null and the .color assignment throws. The isEnabled line after it then never runs, and the color stays wrong once the label becomes visible.

Passing true for includeInactive makes the lookup find the label even when it is hidden. That is a smaller and more correct fix than adding a null check, because a null check would quietly skip the color update and leave stale text when the label is shown later. If the button has no UILabel anywhere in its hierarchy, the call still returns null and still throws. I'm not changing that, since every button here is presumably expected to carry a label. A test should call SetButtonEnable on a button whose label is deactivated, then activate the label and confirm it has the expected color and that isEnabled is set.